The contracts project has `SynchronizationException` defined twice in the same namespace, so it doesn't compile cleanly. There should be one definition: the error-code-aware base class. That class should stay marked as serializable, and the file-opened, file-system and access-denied exceptions should keep deriving from it. That way a single catch still handles all synchronization failures.

This file declares a `[Serializable]` `SynchronizationException` in `BelneVel.WorkOnline.Contracts` with the usual constructors: parameterless, message, message plus inner, and the protected `SerializationInfo`/`StreamingContext` one. `FileOpenedException` and its siblings derive from it. Another file declares the same class in the same namespace. That one documents `ErrorCode` and has a `(string errorCode, string localizedMessage)` constructor, but it lacks `[Serializable]`. The duplicate is the problem. I keep the richer class, since it carries the error code, and delete the copy here. I move `[Serializable]` over so the attribute isn't lost. Merging the two by hand in this file would leave the `ErrorCode` design split across files.

What still needs checking: whether the surviving class has a deserialization constructor, and which base constructors the derived exceptions and other callers use. The parameterless and `(message, inner)` overloads here may not exist there. Any such callers need updating or the overloads need carrying over. A test should confirm that catching `SynchronizationException` still catches `FileOpenedException`. It should also confirm that the base type is marked serializable.